The day-cycle sprite tint can't be set directly to a given time of day. Other code needs a way to switch it to the morning, day, evening or night colour, either with a smooth fade over a chosen number of seconds or instantly.

DayCycleColor already holds morningColor, dayColor, eveningColor and nightColor, and it has an AfterTweenCheck step, but nothing lets a caller pick a stage and get its colour. Now that a DayStages enum exists with Morning, Day, Evening and Night, I want a public method that maps the stage to its colour. Day is the fallback. The method then drives the SpriteRenderer to that colour with DOTween, since other files already use DOTween for colour work. I make sure the renderer is enabled, because a hidden sprite would make the fade pointless.

Before starting, I call DOKill so a fade already running can't fight the new one. A duration of zero or less sets the colour at once. Otherwise the tween runs for that duration. Either way, AfterTweenCheck runs at the end, so follow-up logic behaves the same.

Tests should check two things. Zero duration leaves the sprite exactly on the target colour. A second call made during a running fade ends on the second stage's colour.